The BRGDataCollector test sits among the general desktop program tests, yet the data collector relies on the UCS model (UCSResource, UCSEnvironments, INISystem) in a way the other desktop programs there do not. That mix makes it hard to see which tests depend on the UCS model and to prepare or run that group on its own. I want the tests for UCS-dependent desktop programs kept in their own group. The data collector test must keep checking exactly what it checks today. Other UCS-dependent program tests should be able to join that group.

Right now the BRGDataCollector_WritesTheArchive_WhichUnZIPArchiveOpensWithThePassword test lives in the same class as the other desktop program tests. It does several things in order. It writes a warning entry with message code 7 under the "DesktopProgramTests" event source, creating the source first if it is missing. It drops a marker file under INIFile in the root folder. It drives FormMain_Fix through FormDriver, first with mismatched passwords, where it expects no archive to be written, and then with matching ones. It asserts messages 1023 and 2001. Finally it extracts the archive with UnZIPArchive and checks three things: the marker file, the presence of System.BRGEventlog, and that the Application log holds the marker record with the right type, owner and code.

The problem is not in what the test asserts but in where it sits. The data collector needs the UCS model, while its neighbours are plain desktop programs. Keeping them together hides that dependency. It also means any setup the UCS group needs ends up bundled with tests that do not need it.

I'll move the test unchanged into a new test class for UCS-model desktop programs, in the same lorrevia.com.Tests namespace. I could rewrite it while moving it, for example by splitting the password-mismatch check from the archive check, but I'd rather keep it verbatim. That way the move can be reviewed as a pure relocation and the assertions keep their current strength. The new class calls TestEnvironment.Ensure() in its constructor, the same per-test setup the test would otherwise miss. FormDriver stays where it is, and the new class just uses it from the shared namespace, which is what the class summary points readers to. More UCS-dependent program tests are probably meant to go into the same class.

Some things must carry over exactly. The event source name "DesktopProgramTests" stays as it is, even though the class name changes. Renaming it would create a second source, and the OwnerCD assertion compares against that literal string. Creating an event source probably needs elevated rights, just as it does today, so that behaviour does not change. The new file needs its own usings for System.Diagnostics, System.Linq, System.Windows.Forms and the Bridge.Common and Resource namespaces. Whether the old file still needs all of its usings after the move still needs a look.

The moved test should keep pinning down the same things. The mismatched passwords must leave no file behind, and the matching ones must give DialogResult.OK. The two messages must appear in order. The archive must open with "secret", and the event log record must be read back with the same type, owner and code. After the move I also need to confirm the test is still discovered once and not twice.